The tray icon shows a "Смена режима" (mode change) balloon even when the UPS reports the same mode it already had, which makes the warning meaningless noise. It should only appear on a real change. The 3000RE model also has no picture of its own and should show one, like 2000RE does.

The handler compares mode[0] with Global._ups_mode, stores the new mode and works out tmpMode only when they differ. The balloon logic later shows "Текущий режим" when bFirst is true and "Смена режима" in every other case. From the structure it looks like the balloon code is reached on updates where the mode did not change, so the user gets a change warning, probably with a stale or null tmpMode. I keep the result of the first comparison in a local bChanged and turn the plain else into else if (bChanged). The first report still gets its "Текущий режим" balloon because bFirst is checked first. I prefer this to moving the whole balloon block inside the change branch, which would need a wider restructure than a single guard.

For 3000RE I add a case to the model switch, next to 2000RE, that calls setImage3 with Resources._3000re. That image resource still has to be added to the resources, or the build fails. A test should check three things: no balloon appears on a repeated identical mode, one appears on a real change, and 3000RE picks the new image rather than the plain "3000" one.